The player tests that resume a saved game make every test spell out all nine board rows, even when only the bottom two or three hold cubes. Most of each board is rows of dots, which hides the few cubes that matter and makes tests long and easy to get wrong. I want a test to give only the rows it cares about, the bottom row last, with the rows above treated as empty. The common "line of three" board should also be usable from any test class, not only the board tests.

Right now `SavedBoard` takes its rows as nine strings from the top, in the order `show` prints them, and fills `LoadGame.savedGames` from them column by column. Every caller in the bonus tests and the start tests therefore passes four to eight rows of ". . . . . . . . ." before reaching the rows that hold cubes. `BoardTests` keeps a private `lineOfThree` array that is padded the same way. The bonus share test repeats that exact board inline because it cannot reach the private field.

The cheapest fix is in `SavedBoard` itself. It can prepend `9 - rows.Length` empty rows and then run the existing loop unchanged, so callers give the bottom rows only. A full nine-row board still works because nothing gets prepended. More than nine rows is a caller error, and `Enumerable.Repeat` will reject the negative count. `PlayerTest` probably needs `System.Linq` for this. I'll move `lineOfThree` into `PlayerTest` as a protected static, shrunk to its one real row, so `BonusTests` can use it too. I'll change the doc comment so it says the bottom row comes last and missing rows above are empty. I'll keep counting rows from the top, as `show` prints them, so `Board()[8]` stays the bottom row and existing asserts keep working.

After that the bonus and start tests can drop their padding. While trimming the swap-disarm test, I'll also tighten what it checks. Today it runs four commands, snapshots the whole board, then runs three more and compares. Instead, I'll run all seven commands in one `Start`. Then I'll check the specific cubes that could have moved: the 1 still at the bottom-left, and the 2 still in the middle of the fifth row from the top. I'll also check that `SwapBonus` is still 1 in PlayerPrefs, which shows that the cancelled swaps spent nothing. The check that the button colour stays 1f is unchanged.

The tests should still pass with the shorter boards, since the padded board matches what callers used to write out. The swipe test with only "5 . . . 3 . . . ." in the bottom row is a good check that cubes placed with short input land in the bottom row.